The sample report model used by the test suite names its title-page controls in a simplified way (for example "НаименованиеОрганизации", "ИНН", "ОГРН", "ВидОрганизации"). Real reporting forms use different, longer or numbered names. As a result, copying, saving and reloading, reading older files, dependent fields, validation and the editor UI are all tested against identifiers that real forms do not use. The tests should use names that match the real forms, so that these features are checked against realistic names. The organization-data and printing scenario should also follow how a real form behaves.

Today these tests look up title-page controls by the short names: "НаименованиеОрганизации", "ИНН", "ОГРН" and the combo "ВидОрганизации". That covers the deep-copy check, the round trip through XtddSerializer into a fresh "Титул" page, reading an older-format file, and the dependency that copies the organization name into "НаименованиеДляПодписи". The sample model builder, the validation tests and the UI tests use the same names. So every part of the pipeline agrees on one vocabulary. The trouble is that real forms probably spell these fields "ПолноеНаименованиеОрганизации", "ИНН1", "ОГРН1" and "ВидОтчитывающейсяОрганизации", so nothing exercises the names that actually ship.

I want to rename the controls in the sample model itself and update every test lookup to match. The other option is to keep the short names and add aliases, or to add extra controls under the real names next to the old ones. That would leave two vocabularies, and the tests would still mostly hit the simplified one. Control lookup by name, serialization keys, validation error keys and dependency wiring all hang off the name. A plain rename is the only way to make all of them run against realistic identifiers.

Some edge cases deserve attention. "ИНН1" and "ОГРН1" end in a digit, while added-row controls use a "$1" suffix, as in "НаименованиеФилиала$1". The test that reads an older file checks both "ИНН1" and the branch name in one pass, so it should show that a trailing digit is not confused with a row index. The partial deserialize into a fresh page must still leave "РегНомерСтраховщика" null. The validation test must still report exactly 6 errors, now keyed under the new names. The messages stay the same, such as "ИНН указан неверно" and "ОГРН указан неверно!".

Several other places have to move with the rename. The sample model definition needs the new control names. So do its dependency rule for "НаименованиеДляПодписи", its validation rules, and the visibility link from the combo to "БлокСтраховщика". Any stored fixture files for the older-format reader probably key values by control name, so they still need a look and probably need regenerating. The filled-report helper, the validation tests and the UI tests all need their lookups updated. The organization-data scenario also changes. The dialog should be filled the way a real one is, with a "Руководитель" row and a "Телефон" row, and confirmed through its "Сохранить" button. The test should also stop adding a print template by hand. The model's own printing form probably has to supply the template that combines the head's name and phone.

For the tests, I want the assertions to stay as strict as they are now, with only the names changing. Each value must survive the copy, the save and reload, and the older-file read under its new name. Editing "ПолноеНаименованиеОрганизации" must still flow into "НаименованиеДляПодписи". The combo must still resolve the item with ID "2". In the UI, typing into the renamed editors and clearing the page must behave as before. The exported PDF must contain "Руководитель: Смирнова А.В., телефон: +7 495 111-22-33", which comes from the model's own print setup.